In the pulse generator setup routine, the local that holds the full path of the command file is named as if it were the current directory. That misleads anyone reading or debugging the code about what gets passed to the command-file runner. The name should say what the value actually is, with no change in behaviour.

The routine takes the test config directory from TestStepLib.Settings, appends fileToLoad, and stores the result in a local called currentDirectory. That value is the path to a command file, not a directory. It goes straight to PulseIO.RunCmdFile along with the PulsegenCmdFileError callback, between two "*IDN?" queries. The name suggests a working-directory lookup, and that invites wrong guesses, for example that fileToLoad is resolved against the process's current directory. I'm renaming the local to cmdFilePath so it matches how RunCmdFile uses it.

This is a rename only. The concatenation, the connection and query order, and the callback stay as they are. The variable is local and used in just the two places, so nothing outside the method needs to change. A behavioural test would not catch a rename. Building the project and checking that RunCmdFile still gets the same combined path is enough.